When a player who is not signed in finishes an endless run, the locally saved endless kills are overwritten with that run's kills, even if an earlier run scored more. A weak run can erase the best score that should later be reposted to the leaderboard. The saved value should only ever go up to the best run. When a later fetch finds the saved kills beat the leaderboard, it should post those saved kills, not the current run's.

Right now PostScore takes no arguments. It always reads EndlessManager.Instance.TotalWaveStats.Kills. When the user isn't authenticated, it writes that value straight into SecurePlayerPrefs under "EndlessKills", and it reports the same value through Social.ReportScore. That causes two problems. First, a worse run overwrites a better saved one. Second, the fetch callback that compares savedKills against data.PlayerScore.value and then calls PostScore() ends up reporting the current run's kills instead of savedKills, so the whole comparison means nothing.

My plan is to give PostScore an int kills parameter. Start passes the current run's kills, and the fetch path passes savedKills. The local save becomes the larger of the stored value (default 0) and kills, so it never goes down. Passing the value in keeps one code path and removes the method's hidden dependency on EndlessManager; a separate repost method would duplicate the logic. The report still goes out when the ID is empty or the user isn't signed in, same as before. One edge case is a first run with nothing saved, where the default of 0 makes the max just the new kills. For the test, I'll seed "EndlessKills" with a higher value, finish a run with fewer kills while not signed in, and assert that the saved value stays at the higher number.